The traffic scene always runs the same two looping routes, because they are built into the scene itself: a car from Lane West and a car from Lane South, both heading into Lane East. That means every level gets identical traffic. A level cannot pick its own routes, cannot disable a lane, and cannot leave traffic out entirely. Traffic should come from each level's own file, the way other level elements already do. Career level1 should keep today's two cars. Loading a different level should replace the previous level's traffic with its own, or with none.

Right now GameTraffic builds the lanes, the crossing, and a "Traffic Routes" object holding a TrafficRouteContainer. Into that container it puts two routes from the local Route helper: West→East with SpawnType.Certain and South→East with SpawnType.Begin. Both are Predefined and loop, and each names its lanes by GUID. The scene then hands that container straight to TrafficManager.routeContainer. So the routes are fixed at scene-build time, and a level file has no way to affect them.

There are two causes. First, the routes live in the scene, not in the level. Second, the lane GUIDs are whatever TrafficLineGroup gives them at creation, so a level file has no stable name to refer to. A TrafficRouteSerializer already exists that carries routes and disabled groups in and out of a level element. What's missing is a way for a saved level's route GUIDs to match the lanes the scene builds.

My fix is to give every lane a fixed GUID. Lane will take a guid parameter and set group.GUID before CachePoints. I'll keep West, South and East as named constants, and the pavement gets its own fixed value. Then I drop the container and the Route helper from the scene completely, and stop assigning manager.routeContainer. The routes will arrive through the "LevelElements/TrafficRoutes" element in each level file. That prefab needs registering with a TrafficRouteSerializer on it, and Career level1's file needs the same two routes the scene used to make.

I considered keeping the scene's container as a fallback for levels without routes. I'm rejecting that, because it would bring back the same-traffic-everywhere problem and make "level3 has none" impossible.

TrafficManager has to change alongside this. It currently starts routes once, on its own start. It should instead subscribe to GameManager.LevelLoaded and unsubscribe in OnDestroy. On each load it should send the previous level's cars back to their pools, then find the level's container, since the serializer element brings one. Probably routeContainer has to be re-resolved on each load, because the old level's element is destroyed. That's worth checking in StartRoutes, because a stale reference left after the first lookup would keep the old routes alive. A level without routes should simply end up with no cars.

Edge cases. A disabled lane in one level must be re-enabled when a level without that flag loads. A Triggered route's car must wait until its group trigger fires. The pavement GUID doesn't need a named constant unless a level refers to it.

The tests should cover a few things. The traffic scene should build with level1's routes loaded from its file the way GameManager.CreateElements does, and the existing crossing behaviour should still hold. A level load should start the routes that level's file keeps. For level2, that means one car on Lane South waiting for its trigger, Lane West disabled, and the trigger released after driving. Reloading level1 should give two active cars, the first on Lane West, with every lane open. Level3 should have no cars.